In the journal input table, two behaviours are wrong. When the current cell is missing or disabled and no input row is set, focus lands on the first enabled cell of the last column that has one, not the leftmost. Also, deleting rows picked by both the main area and a multi-area removes the same position twice, so an extra, unrelated row disappears. Both should behave as the user expects.

In the fallback where `table.InputRow < 0`, the search walks columns and then cells. When it finds an enabled cell it sets `cellNameLtr` and breaks, but that break only leaves the inner loop. The outer loop keeps going, and every later column with an enabled cell overwrites the name. The existing comment even describes this result. I want the search to stop at the first hit, so after the inner loop I check whether `cellNameLtr` is non-empty and break the outer loop too. That keeps the current loop shape, and there is no need to rewrite it as a flattened query. If no column has an enabled cell, the name stays empty, exactly as it does today.

In the delete path, `deleteLines` gathers indices from the main selection and from any multi-areas. Overlap produces duplicates, and since `RemoveRow` runs once per entry, a duplicated index deletes the row that has just shifted into that position. Making the list distinct before the sort and reverse fixes this, and the descending order still keeps the pending indices valid. I also correct both comments.

Tests should cover three cases. A table with several columns that have enabled cells must pick the leftmost one. A selection where the main area and a multi-area overlap must delete each row exactly once. The row count after deletion must match the number of distinct rows selected.